The reader/tag window's code-behind is cluttered with redundant conversions and formatting: exception messages have `.ToString()` called on them, values that are already `int` are cast to `int`, a byte array is copied before hex-dumping, and fixed or already-built strings are passed through `string.Format`. This makes the code harder to read. It also carries a real risk: status texts passed through `string.Format` as the format string will throw if the text ever contains a brace. The goal is to remove this noise without changing any logged message, label text or command sent to the reader.

Nothing here is a feature. The code around reader connection, command results and status labels does a lot of needless work. The three catch blocks log `ex.Message.ToString()` even though `Message` is already a string. In `InformationReaderChanged`, `m_ReaderID` is assigned `(int)e.readerIDAsInteger`; the name, and the comparison against `(int)StatusLabel_State.Tag` just above, suggest the value is already an `int`, but I will confirm its declared type before dropping the cast. The wait handler computes `int time = e.Data[14] * 10` and then calls `Thread.Sleep((int)time)`, casting an int to int. The `READ_CALIB` branch calls `e.Data.ToArray()` only to hex-dump it. Since `e.Data` is indexed and handed straight to `TELIDCalibValues`, it is probably already a `byte[]`, so `ToArray` just allocates a copy.

The formatting calls need more care. `string.Format("Op. cancelled")` and `string.Format("Cancel")` have no placeholders, so they return the literal unchanged. `ChangeOpStatus` and `ChangeWriteOpStatus` do `string.Format($"{_status}")`. The interpolation already yields the text, and that text is then reused as a format string. If a caller ever passes a message containing `{` or `}`, `string.Format` throws `FormatException`. Assigning `_status` and `_info` directly to the label content removes that failure mode and changes nothing for ordinary text. The one difference is a null argument: it used to become an empty string and will now be null content. A WPF label shows nothing either way.

For `textBox_DALDATRA.Text`, wrapping `Converter.ASCII.FromByteArray(...)` in `string.Format("{0}", ...)` only matters if the converter can return null. I expect it to return a string for any array. Even if it returned null, setting a TextBox's text to null should leave it empty, the same as before, though I want to check the converter.

The `(byte)0x10` casts in the stop-script and soft-reset commands are also redundant if `getv4Command` takes a `byte` first parameter, because a constant within 0–255 converts implicitly. I need to check that no overload of `getv4Command` takes an `int` there. Otherwise removing the cast would silently bind to a different method and change the bytes sent to the reader. The same caution applies to `HEXString.FromByteArray`: passing `e.Data` directly has to resolve to the same overload that `ToArray()` did.

I am deliberately not touching anything else. The `Thread.Sleep` on the UI thread, the duplicated message in the `CommandResultEvent` catch, and the stop command resent on reconnect are behaviour questions for separate work. Mixing them in would make this tidy-up harder to review. I also keep every literal log and label string byte-for-byte, so traces and screens look the same.

For tests, the useful pin is `ChangeOpStatus` and `ChangeWriteOpStatus` with text containing braces. It should now appear verbatim on the label instead of throwing. A second check is that the stop-script and reset commands produce identical byte sequences before and after, which guards the overload concern. The cancel path should still show "Op. cancelled" or "Cancel" on a tomato background. A `READ_CALIB` reply should still log the same hex string.